When a player enters an abnormal state, the color tint is set up differently for AI-controlled players and auto-battle players, so the same effect can look different between them. Both should tint only the red, green and blue of the character and give the same result.

Right now AIPlayerAbnormalState starts its fade with ColorFader.FadeColor.Normal_Origin_Origin, and AutoBattlePlayerAbnormalState uses ColorFader.FadeColor.Current. Those are named modes, and it is unclear what each one does to every channel. Two different modes for one effect is probably why the tint differs between the two player kinds. I want both calls to name the channels directly as R | G | B. That makes it explicit which channels the fade drives and gives the same behaviour in both places. It probably leaves alpha alone, which matters for characters that are already faded or hidden. Keeping one of the old named modes for both would still hide which channels it touches.

This depends on FadeColor accepting combined channel flags, so ColorFader needs checking, and so do any other callers that still pass the old named values. The rest of each call stays as it is: the fade-in time, the hold of Mathf.Max(_abnormalTime - _fadeInTime, 0f), which never goes below zero, and the trailing true on the AI call. A test should check that after an abnormal-state fade the RGB values move toward GetFadeColor() while alpha keeps its prior value. It should also check that both player kinds end with the same color.